When the numeric keypad switches between its spaced and compact layouts, every bottom-row key repositions except the dash, which stays at one fixed spot. In at least one layout it lands out of line with zero and decimal. It should always sit between them.

JitterbugMode lays the keys out on a grid of 50-pixel keys at one of two pitches. One pitch is 60, which leaves a 10-pixel gap between keys. The other is 50, which leaves no gap. In the bottom row it places btZeroKey at x 0 and btDecimalKey at x 120 (y 180) for the 60 pitch, and at x 0 and x 100 (y 150) for the 50 pitch. btDash is never touched, so it keeps whatever location it starts with. The doc comment even says dash is not moved. The slot between zero and decimal is therefore correct in at most one layout, and in the other the dash probably overlaps a neighbour or leaves a hole.

The simplest fix is to set btDash explicitly in both branches: x 60, y 180 in the spaced layout and x 50, y 150 in the compact one. That puts it in the column between the other two keys. I'm not touching seven. The summary comment needs editing so it no longer claims dash stays put. A test should build a SmallNumericKeypad with JitterbugLayout false and assert btDash is at (50, 150).